Text spacing code, along with some screen-scaling helpers, carries casts that do nothing. They make simple index and ratio arithmetic harder to read. I'd like these spots cleaned up so the intent is plain, without changing how text spacing or screen scaling behaves.

In `TextSpacing`, the loop maps each vertex of the six-vertex-per-glyph stream back onto the four-vertex quads in `vh`. It computes the quad base as `(int)(vertexOffIndex / 6) * 4` and writes vertices whose `vertexOffIndex % 6` is 0–2 at that offset, or 4 at the offset minus one. `vertexOffIndex` is used with `%` and as an index into `vertexes`, so it is probably already an `int`. The division is then integer division and already truncates, which makes the `(int)` a no-op. Dropping it leaves the arithmetic identical. If the variable were somehow not integral, `SetUIVertex` needs an int index, so the compiler would reject it. That gives a built-in check.

The same cleanup touches `ScreenManager`, where one `(float)` operand is enough to force float division. `BgAutoScaler` also loses its casts. Whether `screenW` and `imgW` are already floats there still needs a look, because integer operands would silently truncate the scale. A test should pin the quad mapping: index 4 writes to 3, index 7 writes to 5, and indices 3 and 5 are skipped. It should also pin aspect ratios such as 1920/1080.